The institution editor has no automated test for how it turns edited grid rows back into the institution list. I want coverage showing that rows left blank are discarded, that surrounding spaces are trimmed from entries, and that the code column accepts no more characters than the laboratory data's INSTITUT field allows. A future refactor should not quietly break the saved institution list.

DepartmentAndInstitutionEditor in Institution mode seeds a DataTable from CALNEVIO.Globals.s_institutions, binds it to PrimaryDataGrid, and hands back CodeText entries through RetrieveFormOptions. The Code column's MaxLength probably comes from the dbLength of the lab data field named INSTITUT in s_labDataFields. No production code needs to change. I only need a test that pins this behaviour down. I'll write a Fact that keeps the real globals and puts them back in a finally block, so other tests don't see my fake data. It sets up a two-slot field array with INSTITUT at dbLength 5 and an institution list made of a leading empty CodeText plus H1.

The test should check that the Code column's MaxLength is 5. It then adds a whitespace-only row and a row with padded text, and checks that three entries come back. So the leading empty entry is probably kept, the added blank row is dropped, H1 stays at index 1, and the new row's Text is trimmed to "Clinic". I'm not sure of the column order the table uses, so before I settle on the argument order for Rows.Add I'll check how the editor builds its table. The editor must also be disposed, so I'll wrap it in using.